The battle tests cover winning a first-area quest and the map marking it cleared. They do not cover what happens when the player wins the last story quest of an area. That win should show the clear direction and a dialog for the ship the quest rewards (the Frigate). The map should then move on to the next area, Ember Sea, with its first hub, Ember Port, marked new. The server should record the new area, its first quest as new, and the ship. Without a test, a break in area progression would go unnoticed.

The test class builds input scripts for GameDriver.RunPlayer out of string constants. ToIsland boots the game and closes the login bonus. ToBattle extends it: it opens the map, taps hub_1_1, picks the first quest cell, goes through the sortie window with the first helper, and presses the battle's start button. The one winning test then appends the two taps that make all heroes attack and fire the cannon, inline. A path to the sortie window is held in a constant named Sortie, and the PvP test uses that same constant for its start button.

I want a second winning test that starts from hub_1_4 rather than hub_1_1, because quest 104 is the first area's last story quest. ToBattle has hub_1_1 baked into its middle, so I cannot reuse it as is. I could copy the whole quest-and-sortie chain into the new test, but then the two tests would drift apart. A better approach is to split ToBattle at the hub tap. The quest cell, detail start, sortie start, helper pick and battle start become their own constant. The attack-and-cannon pair becomes another, which I call Fight, and the existing test uses it too. The natural name for the quest-to-battle chain is Sortie, so the window path constant becomes SortieWindow, and the PvP test's tap moves to that new name. ToBattle now refers to Sortie before Sortie is declared. For C# const fields that is fine, because the compiler works out const dependencies regardless of the order they appear in.

The new test needs a seeded server state instead of a fresh player. I read the stub's player.json from GameDriver.ProjectRoot. I mark quests 101 to 103 cleared and 104 new, raise the first hero to level 30 so a single attack and the cannon still win, and set IngameTutorial so tutorial prompts don't intercept the taps. I write this as server_state.json into the data directory, creating the directory first because NewData probably doesn't. I hard-code the quest id 104, the hub name hub_1_4, and the ship and area names, so the test depends on the current master data. If that data changes, the test has to follow it.

The script after the win differs from the first test. It taps result_window's next button with a longer wait of 400 frames, taps the clear direction's tap area, and screens the ship-got window's grid. It then taps that window's OK button and screens map_ui. The frame counts are guesses sized to the transitions. If a wait is too short, a tap would miss its target, and I expect that to show up as a failure.

The assertions should check both the client and the server. On the client side, there should be no "[Exception]" in the output. There should be an EndQuestBattle call for quest_battle_id 10000 with is_success=1. The ship grid should show m_name "Frigate". The map should show m_area_title "Ember Sea", and the hub title "Ember Port" should be followed by m_new_mark, which I check with a regex that allows whitespace in between. On the server side, Areas should contain 2, quest 201 should have is_new 1, and Ships should contain ship_id 2. Together these check that the area unlock, the reward and the map transition all happen, not just the battle result.

The existing quest-clear test should behave exactly as before. Only its script is assembled from the new constants now, so it still checks quests 101 and 102 as it did.